The order details block fills in whatever order matches the OrderId in the query string, no matter who is logged in. Its details should only appear to the member who placed the order. Anyone else should see the same result as for a missing order.

Right now the handler reads OrderId from PageRequest, loads the order with ods.GetModel(ordersid), and if odsmodel is not null builds the details into sb_bd. Nothing compares the order's owner with the current visitor, so changing the query value shows someone else's order. The order model carries UserId, and the logged-in member appears to be kept in Session["MemberName"]. I compare the two right after loading. On a mismatch, or when there is no session value, I set odsmodel to null so the existing not-found path handles it. That avoids a separate error branch, and a foreign order looks the same as a missing one.

Edge cases: a null session entry must count as a mismatch, not throw. Orders with an empty UserId are not checked and still display. Those are probably guest orders, and how they should be handled still needs a look. Tests should cover three cases: the owner sees the details, a different member gets the not-found output, and an anonymous visitor gets it too.